The query component is very hard to read and review because the shared session helpers it calls have one-letter names. `D("4.0")` is a version check, while `base.D()` is the request footer. `base.y()` and `y()` do unrelated things, and so do `base.i()` and `this.i()`. The status-to-exception mapper, the warning reporter, the request header and the XML root name helpers are also opaque. Anyone checking version gates or online-mode rules has to chase each call to its definition. I want these call sites to read by intent, with no change at all to the XML produced, the exceptions thrown or the iterator behaviour.

Today this query class leans on the session base for several things. It checks the QBXML version against a threshold before allowing Price Level (4.0), Sales Order (2.1), Item Assemblies Can Build (5.0), Vehicle Mileage (6.0) and other searches. It asks whether the connection is online, which drops OwnerID and IncludeLineItems. It asks whether the connection is the mode that lets iterators start below 5.0. It also builds the request header and footer, gets the XML root name for the response parser, turns a status into a QbxmlException and raises warnings. Every one of these is a single letter: D, y, i, s, N, M. Some letters are reused. D is both the version test and the footer, and y and i are both base-class and local methods with unrelated meanings.

That reuse is the real problem. A line like `skip = fiw == QueryTypeCharge || base.y() || !y();` mixes a connection-mode test with the class's own line-item flag, and only the `base.` prefix tells them apart. Likewise `!base.i() || !b()` sits a little over a hundred lines before `this.i()`, where it means names-only retrieval. The session base is already getting readable names for its fields, such as qbxmlVersion, qboeFinalSessionTicket and messageSetId. Renaming the base methods it exposes is the matching step.

I plan to rename at the call sites to the names the base class now uses, rather than add wrapper methods in this class. Wrappers would leave two names for each helper and keep the confusing letters alive. The mapping is direct: D(version) becomes IsVersionAtLeast, base.y() becomes IsOnline, base.i() becomes IsPointOfSale, s(3) becomes GetRequestHeader(3), base.D() becomes GetRequestFooter, N() becomes GetXmlRootName, y(status, ...) becomes MapStatusCode and M becomes ReportWarning. I deliberately leave this class's own short members (this.i(), y(), b(), p(), n.jl(), Nm()) alone for now. Doing both at once would make the review much harder.

The risk is changing logic while renaming, so every boolean has to stay exactly as written. Some conditions read oddly and must not be "fixed" along the way. The RefNumberCaseSensitive check is `!refNumberCaseSensitive || IsVersionAtLeast("4.0")` and throws below 4.0. The entity ListID check sets skip to the 2.0 test and throws when it is false. The continue-iterator path uses `IsVersionAtLeast("5.0") || base.IsPointOfSale()`, while its OwnerID check still has no version test, unlike the main builder. I also have to keep the overload distinction: the three-argument status mapper is the one renamed, not the no-argument y() line-item flag.

The base class and the other components calling these helpers change together, because removing the old names breaks every caller at once. The raw-request component and the generic component's BuildRequest and sign-on checks need the same treatment, and the compiler will flag any I miss. Several comments here still mention base.i(), base.y(), s(3) and base.D(). I should either update them or accept that they now point at names that no longer exist.

A test should show that nothing observable moved. The generated request XML should be byte-identical for full and non-full requests, with and without OwnerID, and in online and desktop mode. The 752 exceptions should still fire at exactly the same version thresholds for each QueryType. Iterator start and continue requests should appear under the same conditions. Warning codes should still reach ReportWarning with the same status and message when the response parser returns a warning.